The achievements counter shows "opened X of Y", but Y is wrong. It is not the real number of achievements; it is the array length minus an arbitrary constant (59 here). Other LanguageSelect variants do the same with different constants. The total should equal the actual number of achievements, so players see accurate progress.

When the language texts are refreshed, LanguageSelect sets Text_HowManyAchOpened with two arguments to the localized format: CheckAchievement.HowManyOpened and CheckAchievement.CA.Achievements.Length - 59. A comment describes this subtraction, but nothing ties the 59 to the contents of the array. Adding or removing achievements silently breaks it, and the total can even come out below the opened count. Sibling LanguageSelect files use unrelated offsets such as -51, -10, +126 and +40, which confirms these numbers are ad hoc. I'll pass Achievements.Length directly and drop the comment that describes the offset.

I could keep a tuned constant or add a separate stored total. Either one drifts again as soon as the array changes, so the array length is the only reliable source. The same edit has to be made in every LanguageSelect variant, and I should check any others the same way. A test should fill Achievements with a known count and assert that the second formatted number equals that count. It should also assert that HowManyOpened is still the first number.